VAR_IN_OUT sections in the structured text editor do not fold the way VAR_GLOBAL, VAR and the other variable sections do. The folding only recognises the misspelled keyword VAR_INOUT, which is not valid structured text. In/out parameter blocks should collapse like every other declaration section.

The cause is in SyVarFoldingStrategy. Its list of section openers, which starts each check with allTypeOfLines.StartsWith, contains "VAR_INOUT" where the real keyword is "VAR_IN_OUT". I am correcting that string in the list rather than adding a looser prefix match. A bare "VAR_" prefix would also pick up keywords that are not sections. The exact keyword keeps the list readable and consistent with the other entries.

SyVarFolding_FoldsVarSections currently covers only a VAR_GLOBAL block followed by a plain VAR block. Its second expected fold runs to text.Length, so it depends on VAR being the last section. I am appending a VAR_IN_OUT block with one variable. Its fold must be reported as its own section, and the VAR fold must now end at its own END_VAR instead of at the end of the text. Working those offsets out by hand is fragile, so I compute both with a Span(text, start, end) helper built from unique start and end markers. The test also confirms that a section keyword starting with "VAR" does not get merged into the plain VAR block.